When a TIFF has no RESOLUTIONUNIT tag, its X and Y resolution values are dropped even when present, so images come through with wrong resolution. Separately, date/time strings we write change with the machine's regional settings. Both should behave consistently.

Right now one try block reads RESOLUTIONUNIT, XRESOLUTION and YRESOLUTION in sequence. If GetFieldAsUInt16 throws because the unit tag is missing, the remaining reads are skipped, so Resolution and yResolution keep whatever values they had before. The unit is optional, and a missing one shouldn't cost us the resolution values. I'll give the unit read its own try with an empty catch, and leave the X/Y reads together in the existing block. I'm not splitting X and Y apart, since a file with one and not the other is unusual. A test should load a TIFF that has X/Y resolution but no unit and check that Resolution is filled in.

FormatDateTime calls ToString(DateTimeFormat), which uses the current culture. That can change separators and digits, and then ParseDateTime may not read the string back. Passing CultureInfo.InvariantCulture fixes the output. ParseDateTime probably needs the same treatment, so I'll check it, and also make sure System.Globalization is imported. A round-trip test under a non-English culture would pin this down.